The cooperation code refers to the remote Sympholight ENet2 device through a type named `JPB`. This name says nothing about what the type is. Anyone reading `LiveENet2InterfaceSympholight`, or the transaction code that sends cooperation messages to a remote instance, has to look the type up to learn that it is the remote Sympholight ENet2 device. The type should carry a descriptive name everywhere it is used, with no change in behaviour. That makes the alternative-device handling and the message forwarding easier to follow and to maintain.

`LiveENet2InterfaceSympholight` takes its discovery device as a `JPB` and keeps a list of `JPB` alternative devices that share the instance id. Those devices' messages are forwarded like the main device's. `AddAlternativeDevice` accepts a `JPB`, and `RepresentsInternal` checks `device is JPB` and compares `InstanceId` against `Identifier`. The type is the remote Sympholight ENet2 device that the local device creates for a discovered peer, so its name should say that. I'm renaming it to `SympholightRemoteENet2Device`. In this class that means the field type, the list construction, the constructor parameter, the `AddAlternativeDevice` parameter and the type pattern in `RepresentsInternal`.

This is a pure rename, and I'd rather do it that way than introduce a wrapper or interface over the old type. An interface would add a layer that nothing here needs. It would also leave the unclear name at the construction site and in the many `as` casts in the transaction code that call `SendMessage`. Keeping the same concrete type means the type tests, the null-conditional sends and the instance-id matching all behave exactly as before.

The construction in `LocalSympholightENet2Device` and the casts in the cooperation and update transactions also have to move to the new name. The build will catch any reference I miss. Other unclear names that appear nearby, such as `HVB` and `UVB` in `LocalSympholightENet2Device`, are renamed as well. For tests, existing coverage should pass unchanged. The key checks are that `RepresentsInternal` still returns true only for a device of this type with a matching instance id. `AddAlternativeDevice` should still ignore a device whose DiscoveryDevice is already present.